When a page that shows fund information is closed before its query result comes back, the worker thread that delivers the result never finishes. It waits forever for a window handle that will never exist. The closed page also stays subscribed to fund-info updates, and every refresh of the fund list leaves an image list behind without releasing it. Late results for closed pages should be dropped promptly, closed pages should stop receiving updates, and refreshes should stop accumulating resources.

The query thread calls FillFundsInfo, which probably goes through HandleCreated before marshalling to the UI with Invoke. HandleCreated polls IsHandleCreated every 100 ms and has no other way out. A panel that is disposed before its handle exists never gets one, so the thread spins forever. I'll also stop the loop when IsDisposed is true. Invoke on a disposed control then throws, and the caller's catch should absorb that. I prefer this to adding a timeout. A timeout would either fire too early on a slow UI or still hold the thread for a long time, while disposal is the real signal that nothing will come. The other panels and forms with the same polling loop need the same condition.

Dispose currently releases only the designer components. The page stays on operationManager.selectFundsInfo.firmInfoCallBack, so later query results keep reaching a dead control, and the manager keeps it alive. When disposing is true I'll unsubscribe FillFundsInfo there. The trade panel has the same issue with its tradeCallBack subscription.

The refresh code builds a fresh 1×15 ImageList each time to force the row height and assigns it to lstVFunds.SmallImageList. The old list is never disposed. Before assigning the new list I'll dispose the previous one when it is not null.

A test should dispose the fund, trade and trade-sum panels, call each fill method on a background thread, and assert that every thread joins within a few seconds instead of hanging.